A populated object loses its saved properties: on load, Awake overwrites any values set in the scene or inspector with the defaults. Destroying an instance that has no subscriber also throws a NullReferenceException. Saved settings should survive loading, and destroying an instance should be quiet.

Right now Awake calls ResetProperties unconditionally. Any populateObjectProperties that came from serialization or were set before activation get replaced with defaults, so a probability someone set is lost. OnDestroy calls BroadcastChange(Events.Remove, this) directly. When nothing has subscribed, the delegate is null and the call throws. The fix is narrow. Awake should reset only when populateObjectProperties is null, so an object that already carries properties keeps them. OnDestroy should use a null-conditional invoke.

I'm not moving the reset into Reset() or OnValidate, because newly added components still need defaults on Awake. I should check that ResetProperties actually creates the properties object when it is null. A test should create an inactive GameObject, add the component, set probability to 0.5, and activate it. It should then check that the value survives and that DestroyImmediate with no subscriber logs no error.